The part-weld join set and the sub-symbol polyline set do not fit the reorganised data layer. Their interface contracts are sealed in one declaration each, so the members cannot be declared anywhere else. Their adapter and ordinal setup can only be reached from inside the class hierarchy, which no longer matches how the other generated sets expose these steps. The part-weld join file also still imports the Piping namespace. Both sets should expose the same contract and entry points as their siblings, so they build against the shared base and are consistent with the rest of the layer.

Today IWELD_PartWeldJoins is a plain interface that lists every member in this one place. That covers the GUID properties, rRevisionObjectTypeID, ePartName with their col* ordinals, and the FillFromNotProjectSplit, FillFromWelds/FillFromWeld and FillFromParts/FillFromPart families. GetDataAdapter and GetOrdinals are protected overrides. The other sets in this reorganisation, GEN_UserAttributeAssignments and the sub-symbol polyline set, are switching to public overrides. GEN_UserAttributeAssignments is also moving to the base types in the Gen namespace. An override must match the access of the member it overrides, so the base declaration is probably public now. If so, these protected overrides no longer compile.

I am making both overrides public here and in the sub-symbol polyline set. Their bodies stay untouched, including the missing RowVersion parameter on the join set's commands. I am turning each interface into an empty partial declaration. That keeps one way of declaring contracts across the generated sets and avoids editing this file whenever the contract changes. The catch is that the members now have to be declared in another partial part. If that part is missing or incomplete, the class still compiles, but the COM-visible contract shrinks without any error. I need to confirm that every property, col* ordinal and FillFrom overload, including the Optional-attributed array and IEnumerable pairs, is still declared somewhere. The Piping using appears to be unused, but I should check that nothing in the rest of the file still needs it before I drop it.

A test should resolve both interfaces through reflection and assert that the full member set is still present. It should check that GetDataAdapter and GetOrdinals are public on both classes. It should also run a fill on the join set and read colePartName and colrRevisionObjectTypeID afterwards, to confirm the ordinals still resolve against PartName and RevisionObjectTypeID.